The server availability values are now called Available and Unavailable instead of Online and Offline. The status arrow in the server view still checks for the old names. It has to show the green up arrow for available servers and the red down arrow for unavailable ones again, and any other status should keep the last image.

The image setter compares m_serverStatus, case-insensitively, with ServerAvailability.Online.ToString() and ServerAvailability.Offline.ToString(). It picks Arrow_Up_Green.png or Arrow_Down_Red.png and leaves the image alone for anything else. The enum members are now Available and Unavailable. The old references no longer resolve, so this code has to follow the new names. I am keeping the ToString() comparisons and not hardcoding strings, so the check stays tied to the enum. I am also keeping the "keep the last image" fallback for other statuses and updating the comment to match.

The status-update path elsewhere now rewrites Available and Unavailable to "ONLINE" and "OFFLINE" for display. I still need to check which value actually reaches m_serverStatus. If the display word ends up there, the new comparison would never match. A test should set m_serverStatus to each availability name, in mixed case, and assert the right image. It should also assert that an unknown status leaves the previous image in place.